The code that groups sections, zones, keys and users under their objects is hard to read. The method that builds only the first entry uses single-letter and two-letter locals, and the accessors GetSectionNumber, GetZoneNumber, GetKeyNumber and GetUserNumber read as if they return each record's own number. They actually return the number of the object the record belongs to. I want names that say what each value holds, so the matching rule can be checked at a glance. The grouping results must stay exactly as they are today.

BuildDataList walks an array snapshot of ListObject. For each object it creates a DataExCollectionItem whose MainObject is that object, fills it with the related sections, zones, keys and users, and collects the entries in a list named s. A second method builds only the entry for ListObject[0]. It calls SetMainObject, then runs four loops that compare each record with the object by id or by number. It assigns the result to item and returns true, inside a try with a catch. That method names its locals s, t, u, v, w, x, y, z, aa and ab, and it reuses u as the index in all four loops. Reading it means keeping a mental table of which letter is which array.

The accessor names are the worse problem. GetSectionNumber returns ((ExSection)o).ObjectNumber, and the zone, key and user versions do the same for their types. In a condition like NumbersEqual(GetSectionNumber(v), GetObjectNumber(o)), it looks as though a section's own number is compared with an object's number. That is the kind of line someone "fixes" wrongly. The id side is already named GetSectionObjectId, GetZoneObjectId and so on, so the number side should follow the same pattern. The code itself points to GetSectionObjectNumber, GetZoneObjectNumber, GetKeyObjectNumber and GetUserObjectNumber.

I prefer renaming the accessors to renaming the ObjectNumber properties on ExSection, ExZone, ExKey and ExUser. The properties already say the right thing, and changing them would reach into the importers and anything else that sets them. The accessors are internal static, so the rename stays inside this assembly. I still need to find every caller. The middle of BuildDataList probably uses the same accessors for its matching, and anything else in the assembly that calls them has to move too, or the build breaks.

For the locals, I'll use items in BuildDataList and declare both it and entry with var at initialisation, instead of a separate declaration followed by an assignment. In the first-entry method I'll name the result first, and use sections, zones, keys and users for the arrays, with section, zone, key and user for the elements and i for each loop index. Each for loop declares its own i, so there is no clash. The user variable in this method does not collide with the one in BuildDataList because they live in different methods.

Behaviour has to stay identical. The comment in the first-entry method says it must use the same id-or-number rule as BuildDataList, or the first entry of the full list will differ from its result. A rename cannot change the rule as long as each new accessor returns exactly what the old one did. I'll keep the bodies untouched, keep the || between the id and number tests, and keep the arguments to NumbersEqual in the same order. The casts through ToSectionArray and the other converters, and the try/catch around the whole block, stay as they are.

A test should pin down that the first-entry method's result matches BuildDataList()[0] when both run on the same lists. The data should include a record that matches only by id, one that matches only by object number, and one that matches neither, for each of the four record kinds. Each renamed accessor should also get a check that it returns the record's ObjectNumber. With those in place, a later change to one rule but not the other shows up as a failing comparison.